When a follow-up attachment is saved, the stored file name is worked out again from whatever is in the file-name text box by cutting it at the last backslash. That copy can differ from the name the rest of the form uses for the chosen file, for example when the path uses other separators or the box text has changed. The duplicate check and the saved EnquiryAttachment or EnquiryFTP row should use the same bare file name the form already holds for the selected file. This keeps duplicate detection and stored records in line with the file that is actually attached.

Right now wp_Save splits txtFileName.Text on "\" and takes the last element as the bare name. That one value feeds the duplicate lookup in dt_FollowUpAttachment (on eafilename, or effilename when wb_IsFTP is set) and the file-name column of the INSERT into EnquiryAttachment or EnquiryFTP. Because it comes from the text box at save time, it only splits on backslashes and depends on the box still holding the path that was chosen. Any other part of the form that works with the file's name can end up with a different value, so the duplicate check and the saved row can disagree with the file that is actually handled.

Rather than swap the split for System.IO.Path.GetFileName inline, which the control-panel copy routine is moving to, I want wp_Save to use the bare name the form already keeps for the selected file, ls_FileNameOnly. That way the lookup and both INSERT branches use exactly the value the rest of the form uses, and the local array and upper-bound index go away. The existing Replace("'", "''") stays on every use, since the name is still put into the Select filter and the SQL text as a quoted string.

What I still need to check is where ls_FileNameOnly is set. It has to be assigned on every path that can reach wp_Save, both the local-attachment path and the FTP path, before the save runs. It also must not keep a name left over from an earlier selection or save. If it is built with Path.GetFileName, a path that ends in a separator gives an empty string. Probably the form already blocks saving with an empty file name, but that should be confirmed. Nothing else in wp_Save used the split array, so removing it should not touch the rest of the method.

A test should pin down three things. It should save with a file whose name contains an apostrophe and confirm that the duplicate check still finds an existing non-deleted row and that the INSERT stores the name correctly. It should save the same file through both the attachment branch and the FTP branch and check that the stored name matches the selected file's bare name. It should also select a second file after a save and confirm that the new name, not the earlier one, is checked and stored.